Handlers in the script manager dialogs (and in several WindOI dialog event handlers and comm-interface data classes) catch exceptions and log them with a severity of Fatal, even though each failure is caught, swallowed and the application carries on. This misclassifies recoverable, contained errors as fatal. The error log then overstates severity, and anyone triaging reports can't tell real crashes from handled hiccups. These caught-and-continued failures should be recorded with the ordinary exception severity instead. Nothing else about the handlers should change: what they catch, the message and stack trace logged, and the rest of the logging call.

Each method in this dialog file ends in a catch-all block. It catches Exception, builds an ErrorLog from the exception's Message and StackTrace, and passes it to ErrorLogHandler.Instance.AddErrorLog with null as the second argument. Every one of these blocks passes ErrorType.Fatal. None of them rethrows. Control just falls out of the method and the dialog stays usable, so the condition being logged is by definition not fatal. In one sibling handler a comment states this outright: failures are "logged as fatal but not rethrown," so the dialog stays open and the text box unchanged. That is exactly the mismatch I want to remove.

The cause is probably just a copied catch block. The same line turns up in a dozen places here and in other dialog handlers, so the severity was never chosen per site. The enum already has an Exception member, which some files reference as WindLDR.Globals.Enums.ErrorType.Exception, and it fits a caught, handled exception. So I'm swapping the enum value at each of these sites. I'm not adding a level or changing ErrorLog.

I did consider other routes. One is to make the fatal path actually fatal by rethrowing or closing the dialog. That would change user-visible behaviour in event handlers where a crash is far worse than a logged failure. Another is to put a helper around the repeated catch body. That would be tidier, but it touches every call site's shape and mixes a refactor into a severity fix. Changing only the argument keeps the change mechanical and easy to review. The catch filters, the logged message and stack trace, and the null second argument stay as they are. In the other files that use the single-argument AddErrorLog overload, I leave that overload alone too.

Within this file I need to cover every catch block that logs Fatal, not just some of them, or the log stays inconsistent. The same applies to the related WindOINV3 dialog event handlers and the WindOINV4 comm-interface data class. Those spell the type in different ways: an unqualified ErrorType, the fully qualified WindLDR.Globals.Enums.ErrorType, and in one place a fully qualified TALVINIA.WNV.ExceptionManager.ErrorLogHandler.ErrorLog constructor. Each has to keep its existing qualification so it still resolves. The comment that says failures are "logged as fatal" becomes wrong once the value changes, so it needs rewording alongside. I also still need to look at what ErrorLogHandler does with Fatal compared with Exception. If Fatal triggers extra behaviour such as a prompt, a shutdown or an upload, then dropping to Exception changes more than a label, and I should confirm that nothing relied on it.

There are edge cases. Some of these handlers may have been relying on Fatal to surface truly unrecoverable states, for example corrupted project data while loading. I don't see anything in these catch blocks that distinguishes such cases, and since none rethrows, Fatal never meant termination here. A method that returns a value after its catch, like the one returning bIsValid, still returns whatever bIsValid held when the exception was caught; only the logged severity moves.

For tests, I'd force an exception inside one or two representative handlers, for example by stubbing a dependency to throw. Then I'd assert that AddErrorLog receives an ErrorLog whose type is ErrorType.Exception, with the original message and stack trace, and that the handler returns normally without propagating. A broader check would be a search or analyzer rule confirming that no swallowing catch block in these dialog handlers still passes ErrorType.Fatal.